Grain state persistence does not round-trip reliably in some sequences. A grain whose state goes back to a value it held before, or that is written again after its state was cleared, can come back with the wrong value on the next read. Persisted grain state must always reflect the last successful write, whatever came before it, so that grains do not silently lose or revert their state.

The persistence tests check the pipeline supervisor and jobs end to end, but nothing checks the registered `IGrainStorage` on its own. The two sequences I care about are writing A, then B, then A again, and writing after `ClearStateAsync`. My guess is that the storage keys something on content or on the ETag, for example skipping a write it thinks is unchanged or refusing one whose ETag no longer matches. A value coming back to an earlier one, or a record that was deleted and then written again, would trip that kind of logic. I still need to confirm the exact cause in the storage implementation before I change it.

I'll resolve the storage from `cluster.Services` and call it directly under a fresh `GrainId` built with `GrainId.Create`, so no activation or cached grain state hides what is actually stored. Each check reads into a new `GrainState<string>`, so the assertion sees the stored value and not the object I just wrote. Between the first two writes, a read refreshes the ETag the way a real grain would. In the clear case I reuse the same state object. The test therefore also requires that clearing leaves the in-memory `State` at "A", so that the following write stores "A" and reads back as "A". Whatever the storage does to the ETag or the record-exists flag on clear must not block or corrupt that write.